Pipe alignment and lap-over handling between two chained items only looks at the first item's size. When only the second item is a pipe, the pipe-specific path is skipped. The chained-item vector fallback also fires at the wrong time: it returns a zero vector and only tries the fallback route when the vector is already usable. Both paths should behave as the nearby comment describes, so pipe routing resolves correctly.

In the vector lookup, the comment says the chained-item vector is used as is when the vector is already non-zero. It is also used when the first node cannot change parts or cannot turn, or has exactly one parent-plus-branch connection. The condition tests vector.IsNear() without negation, which returns early precisely when the vector is near zero. The fallback through another route node is then attempted only for good vectors. I am assuming IsNear means "near zero", which matches the comment's "non-zero" wording, so negating it is the fix. The other disjuncts stay the same.

In both pipe checks, the success branch and the else branch, the condition reads chainedItem1.Size.IsPipeCategory() twice. That is clearly a typo for checking chainedItem2. Fixing the second operand makes a pair take the pipe path when either item is a pipe, including lap-over detection via IsLapOver_Part.

Tests should cover three cases. A node with several connections and a zero chained vector must take the fallback. A non-zero vector must be returned directly. A pair where only the second item is a pipe must enter the pipe alignment and lap-over logic.